The Gaia map window no longer builds. The Bing/Virtual Earth map-style enum in the DraneVio content library now calls the hillshade style `Hillshade`, but the window still uses the old name both when it syncs the "Show as Hillshade" menu check and when the user picks that menu item. The window should compile again and keep switching layers to hillshade as before.

Two places in this window name the hillshade style. The switch that sets menu checks from a layer's current `MapStyle` matches Hybrid and hillshade. The menu handler for hillshade returns early if the `SourceVirtualEarth` is already in that style. Otherwise it unchecks Roads, Aerial and Hybrid, checks Hillshade, sets `svve.MapStyle`, clears the handler's data, refreshes, and rewrites the layer comment from `svve.MapStyle`. All of these spell the member `Hillshaded`, and that member is probably gone from `MapStyles`, which is why the build breaks. Other files are being moved to renamed enum members the same way, for example the `ThreadStates` and `DynamicCacheExpiryStrategy` values in the OpenStreet handler.

The fix is to use `Hillshade` at all three sites and change nothing else. Adding a compatibility alias to the enum would hide the rename rather than follow it. The comment text comes from the enum's ToString, so it will now read "Hillshade" rather than "Hillshaded". That is a visible change worth knowing about. I still need to search the rest of the project for other uses of `Hillshaded`. A test should pin that choosing hillshade sets the source's style and the matching menu check, but a clean build is the main check here.